The tension checks for anchor tubes and base plates are hard to review because the fields they read and write have long, meaningless names. A reviewer cannot tell from the code which value is the axial force, the moment, the anchor bolt count, the partial safety factors, the effective width, the web reduction factor, the column web tension resistance, the overall tension resistance or the utilisation ratios. These fields should carry names that match the design quantities they hold, across every class that uses them. The calculated results must stay exactly the same.

Right now the column web step builds a nested result on the tube. Its first input is the tube's own value plus twice the millimetre value taken from the nested compression data. The effective width comes from a cached `ChordLength` delegate, which takes the bolt count, half of one geometry value, and a third value. One factor is fixed at 1. The reduction factor is 1 when the reference is zero; otherwise it is 1 / Sqrt(1 + 1.3·ratio²). The column web resistance is then the reduction factor times the width, the thickness and the converted strength, divided by the M0 partial factor. The utilisation is Abs(ValueToKilo(force) / resistance), and a NaN or infinite result is stored as 0. The tension step takes the minimum of the three mode resistances. When stiffeners are present, the T-stub resistance may replace modes 1 and 2. In that case the total becomes the minimum of the T-stub and mode 3 resistances.

The trouble is that none of these fields say what they are. The comments have to work around names like "AENH…" and "GCGB…", and a reader has to trace each assignment to find out it is a partial factor or an axial force. I want the names to match the Eurocode symbols: `Ym0` through `Ym3` for the partial factors, `N` and `M` for the actions, `AnchBoltNum` for the bolt count, `Beff`, `Omega` and `FtwcRd` for the column web, and `FTRd` for the tension resistance. The two ratios become `TensionConditionProportion` and `TensionConditionColumnWebProportion`. In Mode1, the intermediate chain becomes `R1`, `R3`, `K1`, `K3` and `F3`, and in Bending I use `E`, `CapitalR` and `SmallR`. I could add readable alias properties that forward to the old fields. That would leave two names for one piece of state and keep the unclear names alive, so a straight rename is cleaner. Fields I cannot yet name with confidence keep their current names for now rather than getting a guessed label.

A rename only works if it covers every reader and writer. These properties are shared with the base plate summation, the bending eccentricity and arm setup, the safety coefficient assignment for the primary and secondary sections, and the detail status rows that copy `Ym0`. All of them have to move together or the build breaks. Anything that binds by property name also still needs a look. That includes serialization, report templates and UI bindings, because a silent rename there could drop values without any compile error.

Behaviour must not shift at all. The reduction factor still has to be set in both branches before `FtwcRd` reads it. The zero-reference guard and the NaN/infinity clamps to 0 stay in place. The stiffener override still writes into the Mode1 and Mode2 resistances before `FTRd` is recomputed. In the mode 1 chain, `K1` depends on `R1` and `R3`, `K3` depends on `K1`, and `F3` depends on both, so the order stays as it is.

I also have to be careful to map each old name to the right new one. The M0 factor feeds both the column web resistance and Mode1's safety field. The force divided into both ratios is the same `N`. The first argument to `ChordLength` is the bolt count, which the bending code also uses for the 2-bolt circular case and the 180/n angle.

Tests should compare full results before and after on a few representative tubes and plates, and the numbers should be identical. Specific cases should check three things. A zero reference should give `Omega` of 1. A zero `FtwcRd` should store a ratio of 0. With stiffeners present, `FTRd` should equal the minimum of the T-stub and mode 3 resistances.